In the sort popup's positioning code, the local variable that holds the pointer's right margin is named `_Dif`. That name says nothing about its purpose, and its underscore prefix looks like a field. It should get a descriptive name so the code is easier to read. Behaviour stays exactly the same.

The method starts a local `_Dif` at 44. It lowers it to 25 when `ComponentVisibilityManager.Instance.FilterVisibility` is false, then uses it as the right side of `pointer.Margin`. The value has only one job: it is the pointer's right margin. But the name hides that, and the underscore prefix suggests a private field rather than a local. I'll rename it to `dPointerMargin`. The `d` prefix probably follows a double-typed naming habit used nearby, though that needs a quick check. I'll keep the value as a local instead of moving it to a constant, because it depends on a runtime condition. The comment explaining that it is read only on load stays.

Nothing else changes. The numbers 44 and 25, the condition, and the offset and point calculations for `SortPopup` all stay the same, so no new test is needed beyond confirming that the pointer still sits in the same place in both filter states. I should search for any other references to `_Dif` in the method before renaming.